Many client forms and controls carry stale `using` directives for namespaces they no longer reference. These imports clutter the headers and obscure real dependencies between assemblies. The files should import only the namespaces they actually use, with behaviour unchanged.

This Rates form in `NORDABEX.UMS.Client.Forms.Rates` imports namespaces that none of its types appear to come from. Examples are `Client.MasterData`, `Controls.Helpers`, `ELDATO.AMS`, `FWK.Presentation`, `FWK.UI.ListView`, `Shared.ExceptionManager`, `Client.Controls.UserDefinedFields`, `Client.Utils.Extension` and `SDK.Shared.Models`. I want to drop only those unused imports. I will keep the ones the form still leans on, such as `ELDATO.Rates`, `Client.Presentation`, `ClientValidator` and the FWK UI button, checkbox, grid and date-picker namespaces. The same cleanup applies to other client files: Company forms, a Property form, Billing, another Rates form and the customer control panel.

The risk is hidden use. Extension methods from a namespace like `Client.Utils.Extension` are only found while their namespace is imported. Type names that are also declared in another imported namespace could start resolving differently once an import goes. So I will pay extra attention to extension calls and ambiguous type names. There is no behaviour here to test. The check is that the solution still builds cleanly with no new ambiguity or missing-member errors. The existing form tests, if there are any, should still pass.